The history module no longer builds against the current search and history libraries. The search object types now live in a different namespace. The history entry-type enumeration has renamed members. The old global XML-to-search-object entry point is not the one to use any more. Because of this, the code that turns a stored history entry into display text, and that rebuilds a search object from stored XML, is broken. I want it to work with the current libraries and to keep behaving as before. Each entry kind should still get its text, and rebuilt search objects should still be marked as coming from history.

Today the encoder branches on the entry type in two places: once in the overload that takes a type and a condition string, and once in the overload that takes the entry itself. Patent-number, citation, full-search, result-compare and similarity entries each go to their own formatter. Result-list and result-table entries return the stored condition unchanged. Anything else falls into the final Else. Separately, `SearchObjectFromXml` parses XML through `GlobalSearch_Itf.Instance.XmlToSearchObject`. When the result is not Nothing it sets `Pms` to the history value, and it returns Nothing unmarked.

All of this is written against the old API: `Common.Types.Search`, enum members like `PatNoSearch`, `FullSearch`, `ReTabCompare`, `Similarity`, `ResultList` and `ResTab`, and the nested `Pms` enum. The library now exposes `IxsaLix.Types.Search`. Its `EntryType` uses `PatNumSearch`, `CitationSearch`, `Search`, `ResultCompare`, `CleverSearch`, `ResultSet` and `MultipleResultCompare`, and the object's enum is `PmsType`. The fix is a faithful mapping from old names to new ones, not a redesign. I'll keep the branch order and the formatter each branch calls exactly as they are. The one mapping I want to be sure of is the table case: `ResTab` goes to `MultipleResultCompare`, and `ReTabCompare` goes to `ResultCompare`. The view model elsewhere treats `MultipleResultCompare` as the entry whose `Text` is the compare result, which fits returning the condition as stored. `Similarity` maps to `CleverSearch`, which `GetEntryName` labels "Clever search", so `GetSimilarityString` stays the formatter for it.

For parsing, I could look for a replacement singleton, but the current library offers `SearchManager6` with `SObjFromXml`. I'll create a manager per call rather than caching one. The call is infrequent, and creating one is simpler than adding shared state. Whether `SObjFromXml` can throw or return Nothing on bad XML the same way the old entry point did still needs a look. `GetSearchObject` in the text builder relies on getting Nothing or an exception for bad input and falls back to an empty object. The Nothing pass-through and the History marking stay as they are, so callers see the same contract.

Edge cases stay where they were. Any entry type not matched still reaches the unchanged Else path. The two overloads must stay in sync, and the entry-based one still reads `ety.Type` without parentheses in the last branch, which is harmless. The comment about result-list and table conditions keeps its old wording; I'll leave it, since its meaning still holds.

Other code has to move in step. The entry-text builder, `GetEntryName`, the view model's `AddEntry` calls and selection checks, and the number formatting all reference the old names. Those move to the new enum members, `IxsaLix` types and `Common.Tools.Text.FormatNum`. The `Common.Data` and `Common.Data.XML` imports here probably stay valid, but that is worth confirming when it builds.

A test should pin the mapping: for each new `EntryType` member, both overloads must call the same formatter as before, or return the condition untouched for `ResultSet` and `MultipleResultCompare`. A second test should parse a valid stored XML through `SearchObjectFromXml` and check that `Pms` equals `PmsType.History`. A third should confirm that input the parser turns into Nothing comes back as Nothing rather than as a marked empty object.